When a resin calculation stops on a fatal error, the form still records that a calculation has run, although no results were produced. The run counter should be marked only after a successful calculation, so that later logic does not treat failed runs as completed.

Right now, in frmResin, after gobjRar1.tandan and frmReplaceValue, mintCalcCount is set to 1 before the gblnFlgFatalErr check. The comment even says this is on purpose, so the count holds 1 when the calculation stops. On a fatal error, the routine resets the cursor, may show mstrLimitMsg when gblnFlgRetrieve is set, and exits. Because the ReDim of msngResult never runs, the old results stay in place, yet the count says a calculation happened. In a sibling form the same early assignment lets cboSelectModel become active after a failed run, so this is probably the same class of problem here.

The fix is to move the assignment to just after the fatal-error block, so only the success path sets it. Clearing the count inside the error branch would be another option, but it would throw away any state from an earlier successful run, and it would not match the ordering I want in every form. The same reordering applies in the other calculation routines of frmResin, frmReSepa and frmReCom. I also drop the comment that defends the old order. A test should check that mintCalcCount stays unchanged when gblnFlgFatalErr is set, and that it is 1 after a normal run.